The AI jump key returns whether it is pressed, but it never updates the object's input key state. Other input keys do, so code that reads the key state probably never sees an AI jump. A jump press should show in the key state and be cleared on release. Like today, the key should not check whether the game is playing.

Today updateInputKey in SetInputKeyAction_jump computes pushOnOff. When the one-shot jump fires, it clears it with setJumpOneShote(onOff: false) and forces pushOnOff to true, then returns the value. It never touches the InputKeyState component, unlike its base. The code that reads current keys, such as the AI action manager, probably builds its view from that state, so a jump goes unnoticed. Calling base.updateInputKey is not an option, because the base checks playing, and this override deliberately skips that. So I copy only the key-state part: addState on the InputKeyState component when pushOnOff is true, removeState otherwise. The doc comment changes to match.

There are some edge cases. removeState now runs on every idle tick, so I still need to confirm it does nothing harmful when the state is already absent. GetComponent<InputKeyState>() also assumes the component sits on the same object, and if it is missing it returns null and the addState or removeState call on it fails. Because released keys are now actually removed, ActionManager1 can see an empty currentIInputKeys list. It needs to return early in that case instead of indexing [0]. A test should check three things: the tick after a one-shot jump adds the state, the next tick removes it, and the action manager handles an empty key list without throwing and without changing currentAction.